The Seven Punch tuning numbers are scattered as bare literals across the light punch, the heavy wind-up/dash, and the heavy strike states. These include wind-up and recovery times, cooldowns, dash speed and length, reach, radius, damage and force. Balancing the move means hunting through several files and keeping repeated values in sync by hand. A few unrelated spots also borrow punch values that only happen to match, such as voice volume and the aim clamp. Retuning a punch should change only the punch, with every tunable gathered in one place and current behaviour unchanged.

The heavy wind-up state hardcodes its own numbers. The wind-up is 0.32 divided by attack speed, floored at 0.1. It starts a 4 s cooldown, dashes at 32 units/s, and ends on a target within a 2.3 radius of a point 1.2 ahead of the core. The 0.3 dash length appears twice, once as the "melee_dash" animation duration and once in the `fixedAge >= windup + 0.3f` exit check. Nothing ties those two together, so changing one without the other would desync the animation from the movement. The light punch and heavy strike states have the same problem with duration, hit fraction, reach, radius, damage, force and cooldown.

I'll give each tunable a name on the `SevenPunch` static helper and reference it from the states. That helper already owns `Hit`, `Forward`, `FirstTarget` and the sound keys, so every state already depends on it. Private constants in each state would still leave the light, heavy and hit values spread across three classes. The two uses of the dash length will read the same name. Some helper code currently reads punch values for unrelated purposes: `Effort` scales voice volume by `LightHitFraction`, and `Forward` clamps aim by `HeavyRecovery`. A light intensity expression elsewhere uses `OpenTime` as its base. Each of these gets its literal back (.35, .45 and 0.8) so that retuning a punch can't move them. Smaller fixed values, like the 1.2 contact offset, the strike's 6 push and the 0.15 animation tail, stay literal for now.

Each named value must equal the literal it replaces, so the existing comments stay accurate, including the 0.32 s wind-up and about 9.6 units over 0.3 s. A test should pin down behaviour at attack speed 1 and at the 0.1 floor. It should check the wind-up timing, the cooldown of 4, dash speed 32, the exit after windup plus the dash length, and the light hit landing at 35% of its duration. It should also check that the effort voice stays at 0.35 of voice volume and the upward aim clamp at .45.